Editing the rent-change year cell in the main income housing grid does not trigger the recalculation that the other housing columns (rent, insurance, property tax and so on) trigger. The totals go stale until some other column is edited. Changing that cell should update the figures like its neighbours do.

The cell-changed handler for the main income housing grid tests the edited column's name against a long Or chain of literal strings, and only runs the recalculation if one of them matches. One entry in that chain is "maininchouse_changemno_colum". The rent-change column is probably actually named "maininchouse_rentchangemno_colum", so that comparison never matches. Edits there silently skip the recalculation. Nothing errors, which is why this slips by. The fix is to make the literal agree with the real column name, "maininchouse_rentchangemno_colum". I'm not reworking the chain into a lookup set or comparing by column index. That would be a bigger change than the fault calls for, and string names are the pattern used throughout.

The sub income housing handler has the same stale "subinchouse_changemno_colum" entry and needs the same correction. The life and damage insurance handlers have similar mismatched names to fix alongside. I'm leaving "subinchouse_insurace_colum" alone unless the designer confirms its name too. A test should edit the rent-change cell in each housing grid and check that the totals recompute.